Model objects that carry unrecognized JSON fields never compare equal, even when their extra fields are identical. Two objects deserialized from the same payload end up unequal. Equality and hashing should compare the extra fields by content, so that value equality holds across all the NSX policy models.

Right now Equals compares AdditionalProperties with ==, which for a reference type only checks identity. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The code comment even admits the result: two deserialized instances that both hold extra fields are never equal. The other members already compare by value. Url and Result use value comparison, and Errors uses SequenceEqual, in order. So the extra-data term is the odd one out. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, which a plain dictionary equality check would not give me for nested JSON values. I'll also drop the stale comment.

The hash contribution stays behind the existing AdditionalProperties != null guard. I should check how that getter relates to _jsonExtensionData when the field is null. DeepEquals accepts nulls. The same edit has to go into every model class that uses this pattern. A test should deserialize one payload with extra fields twice and assert that Equals holds and the hash codes match. It should also assert that different extra values compare unequal.